The tenth direction flag for the background balls is spelled isForwars_10, while its siblings are isForward_1 through isForward_11. The typo makes it easy to miss in searches and has earned an apologetic comment. It should be spelled like the rest of the series.

In bolt1, ball 30's back-and-forth motion is driven by a byte flag named isForwars_10. When it is 0, the ball moves toward 1.3 and flips to 1 once it reaches -1. Otherwise it moves toward -3.3 and flips back to 0 at -3. The setup code even carries a comment explaining that this misspelled name is the tenth flag. The spelling is the only thing wrong. The logic is fine, so I rename the identifier to isForward_10 everywhere and leave the comparisons, targets and thresholds exactly as they are.

Because bolt1 is a partial class, the declaration, the initialization to 0 and the uses in the movement code must all change together, or the build breaks. tutorialscript declares its own private isForwars_10, and I rename it too for consistency. The apologetic comment becomes unneeded, so I trim it. A project-wide search for "isForwars" should come back empty afterwards. Behaviour should be unchanged: ball 30 still turns around at -1 and -3.